Booking service-device time slots needs coverage for a gap. When a request mixes an offered time with one the shift doesn't offer, the whole booking must be refused. When a patient tries to move an existing booking to a time that isn't offered, the move must be refused and the original booking must stay in place. Otherwise patients can lose slots or hold invalid ones.

The existing tests around ServiceDeviceReserveTimeService cover refusals for a past day, an unknown patient, another shift, and a guest booking for a patient. Nothing pins down what happens when only some of the requested times are offered. That case matters because a validation that checks just the first time, or commits slots one by one, could let 8:10 slip in beside 8:00. The device set up by SavedDeviceAsync probably offers 8:00 and 8:20 on the day but not 8:10, and that still needs a look before I rely on it. The replace path has a similar risk. If ReplaceReserveTimeAsync deletes or soft-deletes the old reservation before validating the new time, a refused move would leave the patient with nothing.

I'll add a single test on a fresh day, 2032-02-14, so it doesn't collide with other tests. It first asserts a BadRequestException for RequestTimes of 8:00 and 8:10 together. It then books 8:20 and tries to replace it with 8:10, again expecting BadRequestException. Finally it reads DoctorReserveTimes with AsNoTracking, filtered to this device and !IsDelete, and asserts the set is exactly the 8:20 id. That one check proves both that the mixed request left no 8:00 row behind and that the failed replacement neither removed the old booking nor added a new one.